Two problems in the frequency assignment dialog. First, if I use the context menu to add or move an existing channel while a calculation is running, the rest of that run starts using the changed list partway through, so one result table mixes two different channel sets. A run should use the existing channels as they were when it started, and menu changes should apply from the next run. Second, on a decimal-comma Windows setup, such as German, the exclusion list is read wrongly and the saved proposed and existing channel CSVs come out garbled. Files should read and write the same on any regional setting.

At the moment the background worker reads the existingChannelList field directly in three places. It uses it in the minimum-separation check, it copies it to build candidateChannelList, and it walks it again to restore hits that land on an existing channel's Rx within tolerance. The context menus on the grids edit that same field on the UI thread and stay usable while the worker runs. The first candidates of a run are therefore evaluated against one set of channels and later candidates against another. A foreach can also throw if the list is mutated while it is being enumerated.

My plan is to copy the list when the run starts, pass the copy as the argument to RunWorkerAsync, and cast e.Argument back to a List of TxRxPair at the top of DoWork. The three uses then read that local copy. I prefer this to putting a lock around the field. A lock would either block the menus or still let the list change between candidates. Passing the argument is what BackgroundWorker is designed for, and it makes plain which data the run owns. The copy is shallow, so I still need to check that the menus add and remove pairs or rebuild the list, and do not flip a shared pair's existing flag in place. If they do flip it in place, the worker's check of et.existing == 1 would still see the change mid-run, and I would have to copy the pairs as well.

The culture problem comes from implicit conversions. Exclusion loading calls Convert.ToDouble on the fields with no culture. Under de-DE, "450.5" is probably taken as a grouped 4505 rather than rejected, so it fails silently. Both CSV savers build each cell with cell.Value.ToString(). On a decimal-comma machine a double becomes "450,5", and the existing comma-to-semicolon replacement then turns it into "450;5". I will switch the reads to Convert.ToDouble with InvariantCulture, and the writes to Convert.ToString with InvariantCulture, which also handles non-double cells. The separation text box stays on Double.Parse with the user's culture. That value is typed by the user, not read from a file.

Other places share the same flaw and need fixing at the same time. The plan loader converts the tx, rx and tolerance fields. The PIM export writes IMP.product. The intermod source string concatenates doubles. I will leave the integer fields alone.

A few edge cases. The header row of the exclusion file should still raise a FormatException and be skipped, and loading should continue. Rows of the plan file that fail conversion still do not advance count, so the ids stay consecutive. The grid reads the candidate from the last element of candidateChannelList, so it must still be appended last to the run's copy.

For tests, I want a helper that switches both the current thread's culture and the default culture for new threads, because the worker runs on another thread. I will wrap loading, saving and exporting in de-DE and assert that the exclusion count and the plan values are unchanged, for example 450.5 read correctly. For the snapshot, I need a plan large enough that a run is still going when I click addToAssignment during it. After completion the hit column must match the run made before the click.